When a timer's alert checkbox is unchecked and the main form's timers are updated, that timer's name on the main form goes blank. Unchecking an alert should only turn the alert off. The timer should still show its name.

Inside the loop, sTimerProfileName starts as String.Empty. It only picks up oT_TimerName_X.Text when oT_TimerAlert_X is checked. That variable drives the profile lookup, and it is also what gets written to ScreenShot.SS_TPRD(J).Name. So every unchecked timer has its name overwritten with an empty string, and the link on the main form probably shows nothing. The empty name is correct for the lookup, because an unchecked timer should not find a profile. It is wrong for the display.

I'll keep sTimerProfileName as the lookup key and change nothing about how it is computed. SS_TPRD(J).Name will be assigned straight from oT_TimerName_X.Text, the same way Hour, Minute and Second already copy their text boxes. I'll also rewrite the comment that says the empty name is written to SS_TPRD. Hiding the link or skipping the update for unchecked timers would be the other route, but it would drop the time fields too. Code elsewhere that uses SS_TPRD(J).Name being empty as a sign that the timer is disabled still needs a look. A test should uncheck a named timer, run the update, and check that its name survives while no profile is applied.